The page code-behind files carry a long tail of using directives for namespaces they no longer draw on: calculation sub-namespaces, grid view controls, BLL helpers and HTTP, UI session and helpers, constants and specification. This clutters the headers, hides real dependencies and can stop the build as namespaces move. Each page should import only what it uses and still compile unambiguously.

This page opens with many imports. Among them are AbsorberGenerator, Condenser, Subcritical and Transcritical under Caldedex.Vap.Calculation, Caldedex.Vap.Specification, the GridView controls, BLL Helpers and Http, UI Helpers and Session, and BLL Constants. From my reading of the class body, none of them supplies a type it still references. Related pages are getting the same cleanup, and the greek-character helper calls now go through BRINEBEX.Vap.Web.Helper.HtmlHelper. So I am trimming the header to what the body needs instead of keeping imports "just in case". I still need to go through each remaining reference to confirm nothing resolved through a namespace I drop. The compiler will tell me, so I will rebuild rather than guess.

The one addition is an alias binding UnitType to Caldedex.Vap.Calculation.Units.UnitType. The Units namespace stays imported, but a UnitType probably also comes in from another import. System.Web.UI.WebControls has one, so the bare name could be ambiguous. An alias settles it without fully qualifying every use. It is the same fix the neighbouring pages use for Unit and Formula. I will leave the DevExpress, Zeta and remaining Caldedex imports alone. There is no runtime behaviour to test, so the check is a clean build of the web project with no ambiguous-reference errors. A quick smoke load of the page would confirm the unit dropdowns still use the calculation UnitType.